This enemy's knockback does not match its data. When it is hit while its HP is not empty, the harm value is scaled by a retreat-resistance factor taken from the NPC data tables. That lookup is keyed by the NPC's level, but the table is organised by NPC type. Enemies of the same kind therefore slide different distances depending on their level, and some levels may pick up another type's entry. Knockback should follow the enemy's type. The class should also keep compiling against the renamed shared attack and death-flash helpers.

When the NPC takes damage and `_HP` is not empty, `nHarmValue` is multiplied by `STRONG_RETREAT_RATIO`, `HARD_SKIN_RETREAT_RATIO` and `NPCData.GetRetreatResistance(designLevelIndex, GetNpcLevel())`. That result then drives `_retreatDistanceX` and the Z counterpart. The second argument should identify which enemy the resistance belongs to, and that is a type. Passing the level means the knockback scale changes with level instead of being fixed for this kind of enemy. I'm switching that argument to `GetNpcType()` and leaving the design-level index and both ratio constants as they are. I should still look at `GetRetreatResistance` to confirm its second parameter really is a type id and how it handles an id it doesn't know.

The shared base helpers are also being renamed in this round. The other NPCs now call `_dieFlasher.Start(...)` and `OnAttack()`, so in the die branch this class has to call `Start(NPCData.ShadowSampleCount)` instead of `StartFlash`, and when the windup ends it has to call `OnAttack()` instead of `TriggerAttackEffect()`. The guard on `_dieFlasher.IsFlashing()` stays. I'm also renaming the windup fields to say what they hold. `_attackCurrentTime` becomes `_attackTimeLeft`, because it counts down from `ATTACK_TIME` to zero. `_attackTriggered` becomes `_inCurrentAttack`, because it is true for the whole windup and not only the moment the attack starts. These are pure renames: the reset values, countdown, comparisons and `ATTACK_CD_TIME` handling are unchanged.

The attack flow should behave exactly as before. When the target comes within `ATTACK_JUDGE_RANGE + _attackTarget.GetOwnerId()`, the flag is set, the timer gets `ATTACK_TIME` and the cooldown is cleared. Each frame the timer drops by `Time.deltaTime`. When it reaches `<= 0`, the code fires the effect, calls `ApplyAttack()` and `ResetAttackFlags()`, clears the flag and timer, and restores the cooldown. In the damage path, a hit outside `STATE__DIE` and `PullStateId` moves to `STATE__ATTACK` and cancels a windup in progress through the same flag. Every reference has to be renamed together, including the one in the damage handler, or a stale name will fail to build.

A deeper rework, such as moving the windup timer into the base class, isn't worth it here. The other NPC classes use differently shaped attack state, such as `_isShortRangeAttacking` and `_shortRangeAttackTimeLeft`. Renaming in place keeps this change small and easy to check.

A test should give two instances of this NPC different levels and the same type, hit each with the same value, and check that they get the same retreat distance. That distance should equal the value scaled by the type's table entry. A second check should confirm that a hit during the windup still clears it and runs `ResetAttackFlags()` without applying the attack. It should also confirm that an uninterrupted windup applies the attack exactly once after `ATTACK_TIME` and then restores `ATTACK_CD_TIME`.